This constructor passes the insert-point value under the old name Centre to both the face and profile builders. The insert-point enum has been renamed across the project, so the code no longer matches it. Both calls need to use the current name for the same centred placement, so that previews keep building.

Today the constructor builds the Brep with v.Face and the outline with v.Profile, both at the active document's ModelAbsoluteTolerance, both asked to centre the shape through InsertPoint.Centre, and with the flag set to true. Between the two calls it meshes the Brep with MeshingParameters.Minimal and keeps only the first mesh. The insert-point enum across the project now uses a different member name, CENTROID, for the centred option. The old name Centre probably no longer resolves, so this file fails to compile.

The fix is to pass InsertPoint.CENTROID in both calls and leave the tolerance, the true flag and the first-mesh handling as they are. Adding a second name for Centre back onto the enum would keep two spellings for one value, so I won't do that. I still need to check that CENTROID gives the same centred placement that Centre gave. A test should confirm that the mesh and the profile curve are still centred on the origin.